When this window is activated more than once, for example after switching to another window and back, closing it leaves the server palette turned off for good. Closing the window should always restore the palette setting that was in effect before the window opened.

Right now usePalette starts as true. The Activated handler copies ClientThread.Instance.UsePalette into it, then sets UsePalette to false and YoloSize to true. Activated fires on every re-activation, not only the first. So a second firing copies the false it set itself, and Window_Closed then "restores" false. The comment there already admits this. The fix is to take the snapshot once, before Activated can run. I'll move it into the field initializer so it is read when the window is constructed. A "first activation" flag would also work, but it adds state for no real gain.

ClientThread.Instance has to be usable when the window is built. Activated already uses it, so that is probably fine, but it still needs a look. Activated keeps forcing UsePalette off and YoloSize on each time, and I'll trim its comment. One consequence: a palette change made between construction and first activation is overwritten on close. A test should activate the window twice, then close it, and check that UsePalette comes back to the value it had before the window was created.